The bridge info component reports its two riverbanks the wrong way round. The position stored as the right bank (margem_direita) is really the left bank, and the reverse holds for margem_esquerda. Anything that reads these values, such as the editor camera jump bound to F3, ends up on the wrong side of the river. The two banks should be stored on their correct sides.

In Terrenos, the setup code writes several properties to the BInfo component through RuntimeServices.SetProperty. It stores the span, the deck height taken from anc1, and the water height. It then gives margem_direita the position of anc1 and margem_esquerda the position of anc3. From the way the anchors are laid out, anc1 sits on the left bank and anc3 on the right, so the two labels are swapped. Whatever reads margem_direita, probably including the F3 camera focus in the editor, gets the opposite bank.

The fix is to swap the sources: margem_direita takes anc3's position and margem_esquerda takes anc1's. I could instead swap the names at each consumer, but the mistake is at the source, and fixing it once keeps BInfo honest for every reader. I leave the height writes alone. They use anc1's y, and the deck height is the same on both banks. The editor test that presses F3 and checks cam.position.x must change from 1096 to 904, so that it pins the camera to the correct bank. Other consumers of these two properties may have compensated for the swap and still need a look.